On devices whose system locale uses a comma as the decimal separator (German or French, for example), the game misreads the decimal numbers in its config tables. Values such as bullet speed, attack range, energy cost and upgrade percentages are stored with a dot. They end up parsed wrongly or throw, so tanks and skills behave differently, or break, depending on the phone's language.

Separately, a normal shot from any tank computes its bullet travel time with the player tank's bullet speed instead of the firing tank's own speed.

Parsing should give the same numbers on every locale, and every tank's bullets should use that tank's own stats.

The firing and skill code reads its tuning values as strings from config objects and turns them into numbers with a bare float.Parse. That call uses the current thread culture. The table data is written with a dot, so on a comma-decimal locale "2.5" is either rejected or read as a different number. In the tank's AI setup the parse sits inside a try/catch, which probably hides the failure.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse that reads table data. That pins the format to the one the data is actually written in. The alternative of setting the thread culture globally at startup would also change how numbers are displayed to players, so I'd rather be explicit at each parse site. That means going through the skill code (spread and focused-fire values: speed, attackRange, attackAddPer, attackEveBullet), the tank stat setup for AI and skin/upgrade data, the upgrade panel's displayed values, and the energy values in PlayerMgr. Other parse sites in the project still need a look.

The int.Parse calls on angle, round and bullet counts stay as they are. The tank code already notes that fullHp and attack are parsed as integers, so decimal text throws there. That is a separate concern.

While in the single-shot path, the comment admits the travel-time argument divides the firing tank's bulletRange by the player tank's bulletSpeed. Enemy bullets therefore get a lifetime tied to the player's stats. I'll divide by tank.bulletSpeed instead. A zero bulletSpeed in the data would now produce an infinite time, as it already could for the player.

Tests should parse values like "1.5" under a de-DE culture and expect 1.5. They should also check that a non-player tank's shot gets range divided by its own speed.

In the upgrade panel I'm also calling ShowPropertyNum during the refresh so the stat text matches the current selection.